On the level 9 goals screen, and on the goals screens of other levels, stars won in the current run do not count toward the level's star total until the level is loaded again. The player sees the check marks and star icons light up at the end of a run, but the total stays at what was saved earlier. The total should include every goal met this run at once. Also, pressing Space on this screen wipes every level's saved progress and high scores. That should only be possible in debug builds, not in builds players get.

Right now Update recomputes totalStarsPerLevel every frame as the sum of _star01 through _star04. Per the existing comment, those fields are set only in Start from saved PlayerPrefs. EndLevel does several things: it sets levelCompleted, turns on check01/star01 and saves lvl09_finishLevel, and it does the same for the points challenge, trickCompleted and pointsPerTrick when those are met. It never touches the _starNN counters. So the total lags one load behind what is on screen. The same Update also calls PlayerPrefs.DeleteAll on Input.GetButtonUp("Space") with no guard, which clears all levels' data in any build.

My fix: in each EndLevel branch that activates a star, I also set the matching _starNN to 1. Update's sum then picks it up on the next frame. I am not adding a recompute inside EndLevel, because Update already owns that calculation. I could instead reread PlayerPrefs after saving, but setting the field next to the SetActive call keeps the icon and the count together. The branches where a goal is not met leave the counter alone, so a star loaded from earlier saves is never lowered. Each counter is only ever set to 1, so calling EndLevel twice cannot push the total above 4. For the reset key, I am gating it with Debug.isDebugBuild so the tool still works in the editor and in development builds.

The other level goals classes, including 18 through 21 and 31, share this pattern, so they get the same edits, and their comments change to say EndLevel now feeds the counters. A test should check that after EndLevel with all goals met, totalStarsPerLevel reads 4 without a reload. It should also check that unmet goals do not reduce stars loaded from saves, and that Space does nothing in a non-debug build.